Two practice-page tests each build the page from scratch with the same steps. Each one seeds the question bank, points the detail view at category 1, sets the module to "stlx", creates a UC_TMPAGE and hosts it. Because the steps are repeated, changing how the chapter view opens the practice page means editing every copy. I want that setup written once and shared, with test behaviour unchanged.

Two tests, PracticePage_ListsFiltersSearchesSkipsAndSaysWhenNothingMatches and PracticeAnswering_WithoutAChoiceAsksForOneAndShowsTheAnswerOnRequest, open with the same five steps. They call Bank(), set UC_Tmdetail.testDirectory to 1, set PublicProperty.MoKuai to "stlx", create a new UC_TMPAGE and pass it to Host, keeping the returned Form. I'll move that sequence into a private static helper that returns the hosted page, with a summary comment saying it is the practice page as the chapter view opens it on category 1.

The question is how each test still gets its Form. It needs it later, and the first test probably disposes it the way the earlier test does. I could have the helper return a tuple or use an out parameter. Calling page.FindForm() is simpler and keeps the helper's return type to just the page. This only works if Host actually parents the control inside a Form, directly or nested. That looks likely from how it is used, but I still need to confirm it before relying on FindForm. The static fields the helper sets are the same ones each test set before, so nothing visible changes. Both tests should still pass unchanged, so no new test is needed.